When a block is added to the diagram and needs a fresh number, the lowest-unused-number rule is written inline in the model rather than taken from the shared numbering helper the project already uses. The block model should pick numbers the same way as the rest of the app, so numbering stays consistent.

Today, when a BlockModel comes in, the code collects the numbers of all blocks already in InternalItems into a HashSet. If UseExistingBlockNumbers is off, or the block's Number is zero or less, or that number is already taken, it picks the first integer from 1 up to used.Count + 1 that is not in the set. That is a lowest-gap search written by hand here. I want to call ListManager.GetNextNumber from DriveWorksEZ.Utilities instead, which means adding that using directive. I'll keep the condition around it as it is.

What I still need to confirm is that GetNextNumber accepts a HashSet<int>, or some IEnumerable<int> it can take, and that it also returns the lowest free positive integer and not max plus one. If it doesn't, blocks would be numbered differently. A test should add blocks to a model that has a gap (for example 1 and 3) and check the new block gets 2, gets 1 when the model is empty, and gets the next free number when a block arrives with a duplicate or non-positive Number.